The KNmLinom client wrapper and a neighbouring file in the KNmLinomBD project carry redundant self-imports and verbose names. They import their own namespace, spell out the fully qualified KNmLinomBD.ServiceReference.IKNmLinomWCF and KactusDiscovery.ServiceWrapper even though those namespaces are already imported, and hold GenerarRMT's result in a throwaway local. This is noise to read and maintain. The code should read cleanly, and behaviour should stay exactly the same.

KNmLinom already lives in the KNmLinomBD namespace, and it already imports KactusDiscovery and KNmLinomBD.ServiceReference. The extra "using KNmLinomBD" does nothing, and the fully qualified type names on the com field and in the channel creation (new KactusDiscovery.ServiceWrapper<KNmLinomBD.ServiceReference.IKNmLinomWCF>(...).Channel) only repeat what those imports give. I will shorten them to IKNmLinomWCF and ServiceWrapper<IKNmLinomWCF>. The GenerarRMT wrapper casts pDataIN to object[], stores com.GenerarRMT's int in a local and returns it. Returning the call directly is equivalent, and the FaultException catch still wraps it. The other file has the same redundant self-import, so I drop it there too.

The one real risk is ambiguity. If some other imported namespace, such as System.ServiceModel, also exposes a type named ServiceWrapper or IKNmLinomWCF, the short names could bind differently or fail to compile. I need to check that a build resolves them to the same types. Nothing observable changes: the COM GUID, ProgId and method signatures stay as they are. A test only needs to confirm that the project compiles and that GenerarRMT still returns the service's value.